The hero unit menu hard-codes the skill level cap as 10 and the stat cap as 300 in many separate places. These include the plus-button fade for each active and passive skill, the skill raise handlers, the stat raise handler, and the "maxed" counts used for achievements. The class already has named caps for these limits. If a cap is ever tuned, these literal copies would silently disagree with it. Buttons, level-ups and achievements could then fall out of step. Every cap check in this menu should follow the class's single definition of each limit.

In this menu, several kinds of code compare hero values to bare numbers. The seven skill panel refreshes check each of skillA1–A3 and skillP1–P4 for `level < 10` to decide whether the plus button's Background sprite keeps alpha 1 or fades to 0.3. The active and passive skill-raise handlers use the same `< 10` test before they look at the hero's level against the open thresholds from Xmls. `CheckSkillAchivements` counts skills at `>= 10`. `StatusPlusBtnClicked` only raises str, con, dex, intel or wis while it is `< 300`, and after a raise it counts how many of the five stats are `>= 300`.

An existing comment already says that 10 is "the same as MAXIMUM_SKILL". So the class has a named skill cap, and the literals are a duplicate that nothing keeps in sync. The stat code's comment speaks of "the 300 cap" in the same way. I expect MAXIMUM_STAT is declared next to MAXIMUM_SKILL, and I still need to confirm that both exist with the values 10 and 300. If either value differs, this change alters behaviour rather than just tidying. At present, a change to one constant would leave the button fade, the raise guard and the achievement count using different limits. A player could then see an enabled button that does nothing, or reach the cap without the achievement counting.

I am replacing each literal with the named constant and keeping every comparison operator exactly as it is. The guards stay strict `<`, so a raise happens only below the cap, and the counts stay `>=`, so a value at or above the cap counts as maxed. Keeping `>=` matters because saved data could hold a value above a lowered cap. Such a hero should still count as maxed and still be blocked from raising. I considered a shared helper such as an "is skill maxed" method across the seven skills. It would touch more structure than the problem needs, and the repeated per-skill blocks are how the rest of this class is written. Named constants fix the drift without reshaping the handlers.

The comments need updating too. The one in the first skill refresh no longer needs to explain that 10 equals MAXIMUM_SKILL; it can simply say the button fades once the skill reaches that cap. The stat comment should name MAXIMUM_STAT instead of 300. I leave everything else alone, including the open-level checks against `Xmls.Instance.heroes[nameId * 5]`, the stat-point spending logic, and the 0.3/1 alpha values. These are separate concerns, and changing them here would blur what this edit is for.

For completeness I should search the rest of the class, and probably the project, for other stray 10s and 300s that mean these caps, for example in tooltips or in whatever sends the upgrade to the server. I don't want to swap out unrelated 10s blindly, though, so each one needs reading in context. Nothing else in this file depends on the literal values, so the change stays contained.

A test should pin the boundaries to the constants. A skill at MAXIMUM_SKILL − 1 shows a full-alpha button and can be raised once. At MAXIMUM_SKILL the button is faded, the raise is refused, and the skill counts toward `maxedSkills`. For stats, a value at MAXIMUM_STAT − 1 accepts one point and reduces statPoint. At MAXIMUM_STAT it sets `atMax` and spends no point. After the raise, the maxed-stat count includes it. Running the same checks with a different constant value would prove that no literal remains.